The SortColumnsChanging event reports the wrong columns when a header tap changes the sort. When a tap flips a column's direction, the added item should carry the new direction, and the removed item the old one. When a tri-state tap clears a column's sort, the added items should be empty and only the removed column should be listed. Handlers that read these arguments to decide whether to cancel, or to track sort state, currently get misleading data. The end-of-sort refresh should also run only when a sort was actually begun.

In the header-tap sort path, each branch builds the added and removed lists before calling RaiseSortColumnsChanging. The Remove branch passes a list holding sortColumn as the added items, even though nothing is added. The action is Remove and the only real change is sortColumnDescription leaving. The Replace branch also passes sortColumn as the added item. The code computes a newSortColumn for the flipped direction, so sortColumn is probably the stale description and shows the old direction. I will pass an empty list for the Remove case and newSortColumn for the Replace case. That way the event describes exactly what SortColumnDescriptions is about to gain and lose.

The closing work sits after the enclosing block: ending the view's ISupportInitialize, RefreshAfterSorting(false), and resetting IsInSort. That means it runs even on paths where that block is skipped. The matching BeginInit and the setting of IsInSort are probably inside that block, so calling EndInit without a paired begin is wrong. Refreshing when no sort happened is also pointless. I will move those three statements inside the block so begin and end stay paired. I still need to check that every cancel path inside the block reaches the end, so IsInSort is never left set.

Tests should tap a header twice in Multiple mode with AllowTriStateSorting on. On the second tap's changing event, AddedItems should hold a single Descending item and RemovedItems a single Ascending one. A third tap should give empty AddedItems and "Name" as the sole removed item. Cancelling should leave the descriptions untouched, and tap-cycling in Single mode should still order the rows correctly.